The response-validation checks in the command classes are written as negated equality tests, such as "not (header equals expected header)". They work, but they read awkwardly and are easy to misread when scanning the chain of early returns. I want them expressed as plain inequality comparisons, with identical validation behaviour, so the acknowledge and end-of-data checks are quicker to review.

Today each check in the acknowledge and end-of-data validation chains compares a received field with its expected value through a wrapped equality, for example testing the negation of acknowledge.Header == Defination.Header, and returns false on a mismatch. The fields involved are Header, Address, Identifier and Confirmation. The expected values are Defination.Header, Defination.Address, Identifier.Acknowledge, Identifier.EndOfData and Confirmation.ReadyToTransfer. The logic is sound; only the form is clumsy. Rewriting each check with != keeps the same meaning as long as the types' != agrees with the negation of ==. That holds for enums and primitive types, which these probably are, but any custom operator overloads on them still need a look. I am keeping odd names like Defination and CommadExecutionComplete as they are, since renaming them would go beyond this cleanup.

The sibling command class has the same acknowledge chain, checked against Confirmation.CommadExecutionComplete, so it gets the same rewrite to stay consistent. A test should feed well-formed and corrupted responses, one field wrong at a time, and confirm that the accept/reject outcome is unchanged.